The equality and hashing code for these condition entities reads private properties whose names, such as dje_zAFE3CX2H_ejd, carry no meaning. Anyone maintaining IsEqual or GetHashCode has to look up each getter to learn what is being compared. The names should say what each property holds: the condition type, the parameter values and the exception flag. Behaviour must not change.

IsEqual returns false when the other object is null. It then compares the condition type and, unless ignoreValues is set, runs two subset checks that treat the parameter values as sets. Last, it compares the exception flag. GetHashCode mixes the exception flag with the type cast to int and leaves the values out. That fits equality with ignoreValues set, where the values are skipped. The three private getters just wrap conditionType, conditionParameters (or an empty array when it is null) and isException. Their names are opaque strings, so the logic is hard to follow. I rename them to EqualityType, EqualityValues and EqualityIsException, which matches the doc comments already on them. I keep the getters rather than reading the fields directly. That keeps the null-to-empty handling of the values in one place.

This is a pure rename. Every use in IsEqual and GetHashCode has to move to the new names, and I should search the project for any other reference to the old ones. Tests should pin the current behaviour. {1, 1, 2} should equal {2, 1}. Null parameters should compare as an empty array. Two conditions that differ only in their values should hash the same.